In the XML editor's grid find, changing the search text, toggling a search option or switching between find and replace keeps the record of already-visited nodes from the earlier search. The new search can then skip matches. Any such change should start a fresh pass, so every match is found.

Today the find routine resets visitedNodes to a new empty list only when gridEditor.CurrentCell2 is null. Otherwise the list survives from one call to the next, whatever the caller passes in options. That is right for "find next" with unchanged criteria, because it lets the editor know when a pass has wrapped around. But once the user edits FindText, flips an option or changes Mode, nodes visited under the old criteria may now match and still get treated as already seen. Nothing records what the previous search was, so I keep the last ControlFrame in a field. I start it as an empty ControlFrame so the first comparison works, and I overwrite it after the reset check on every call that has a grid editor and non-empty find text.

The reset then fires when the current cell is null, when FindText differs, when options.GetChanges(lastSearch) is nonzero, or when Mode differs. GetChanges probably compares only the option flags, so I check text and mode separately. I store the options reference itself, not a copy. I still need to confirm whether callers reuse and mutate one ControlFrame instance. If they do, the comparison would always see equal values and would need a clone. The SearchBackward and OperationId assignments come after the snapshot. A test should find once, change the text or an option, and confirm that a node visited earlier is reported again. It should also confirm that repeating an identical search still ends its pass.